When Keith's keys are spawned in the world, the yj sequence plays twice in a row. When the keys are only held, it plays once, which is correct. It should play exactly once in both states, so the scene does not repeat itself.

At present `keysStatus` is read from `_GlobalVariables_.KeithsKeys`, and two separate checks follow it. The first check plays `yj` when the status is `WorldSpawned`. The second plays it when the status is `Held` or `WorldSpawned`. A world-spawned key therefore satisfies both checks and triggers `yj` twice. The existing comment even describes this as the behaviour. The cause is plain overlap in the two conditions. For any other status, neither check fires.

I could delete the first block, since the second already covers both states. But each block may do more than play `yj` below the part I'm looking at, and the two should stay distinct. So I'll narrow the second condition to `Held` only. That makes the two checks mutually exclusive, and I'll rewrite the comment to match. A test should confirm that `yj` plays once for `WorldSpawned`, once for `Held`, and never for other statuses. It should also check that the null-sequence log still appears when `yj` is null.